The authentication code in the client no longer builds, or binds `Stream` to the wrong type, now that the client namespace has its own type named `Stream`. Its request and response streams must again be the standard .NET I/O streams so that login keeps working.

In the auth code, which lives under SelmeRen.Streamer.Client.Auth, the request body is written through a `Stream` from `req.GetRequestStream()`, and the reply is read from a `Stream` from `resp.GetResponseStream()`. With a `Stream` type now living in SelmeRen.Streamer.Client, C# name lookup checks the enclosing namespaces before the imported ones, so the bare `Stream` binds to the client type rather than System.IO's. The compiler then rejects the assignment. The other file that imported the old namespace is already moving to `using static`, so this name clash is expected.

I'll write System.IO.Stream in full at those two declarations. A file-level alias would also work, and so would renaming the client type. But the rename would spread into every caller of `Stream.AtmosphereTransportName` and similar members, and two full names are smaller than an alias. `StreamReader` does not clash and can stay as it is. Other files under Client.* that use a bare `Stream` probably need the same check. The main test is a clean build. A login against a stubbed endpoint would then confirm that the JSON still goes out, a non-OK status still raises `AuthException`, and the reply is still read.